Model classes break the Equals/GetHashCode contract. Equals compares list properties such as CustomVmConfigs and ExistingVmConfigs by content, but GetHashCode hashes the list references. Equal objects therefore get different hash codes and misbehave as dictionary keys or in hash sets. Equal objects must hash the same.

In this model's GetHashCode, each list property (CustomVmConfigs, ExistingVmConfigs) adds its own GetHashCode(). For a List that is the reference hash. Equals compares the contents, so two instances built with separate but matching lists can be equal and still hash differently. The existing comment already admits this. The same pattern sits in many sibling model classes, across AlertNotes, Links, AllOf/AnyOf, ResourceList, the email lists and others, so they all need the same fix.

My fix is to walk each list and fold every element's hash into the running value with the same *59 step. A null element adds 0, which follows the null handling used elsewhere. For lists of value types, like DaysOfTheWeek or ResourceId, there is no null to check. The null guard on the list itself stays. Element order changes the hash, which is probably right if Equals uses SequenceEqual, but I should confirm that here. The stale comment goes away. A test should build two instances with equal but distinct lists and assert their hashes match, including a case with a null element.